After saving a record and choosing "save and add another", the next record does not reliably go to the respondent chosen for it. A respondent picked through Search for the next entry can be lost, so the record is filed under the wrong member or a blank one. Each new record should be filed under the respondent chosen for it.

After a successful save (the save result is -1), the form clears the item responses and sets bDataSaved. It does not start a new Member there. The reset of oCurrentMember happens later, in the block guarded by bDataSaved that swaps the saved grid row for an empty one and clears txtUserRecordID. That block probably runs after the user has already picked the next respondent, for example through btnSearch and frmRespondents. If so, it overwrites the member the user just chose, and the next record is filed under a fresh, empty Member.

The fix is to start the new Member at the moment of the successful save, next to ClearItemResponseData, and to stop replacing it in the row-replacement block. That block still clears the grid row and the record ID. The timing of that later path still needs a look, to confirm that nothing else relies on oCurrentMember being reset there. A failed save must keep the current member. A test should enter a record for one respondent, open a new entry grid, pick a different respondent through Search, save and add another, and then assert that the saved record belongs to the newly picked respondent.